The door and gate tests leave several set pieces unchecked. Nothing confirms that the streets gates need two different batteries installed: taking one battery out and putting it back in the same place must not count as the second. Nothing confirms that a battery dropped on the drop zone breaks the floor. Nothing checks that a door closed halfway through opening swings back from where it is, or that the ambush's fast close shuts it at once. Nothing checks that reaching the alpha end restarts the level. These runs, and the earlier hospital gates and killing-wood runs, should also fail if anything logs an error along the way.

The door tests already drive the boss door, the hospital gates and cell, the killing wood and the battle cameras through the scene the test scenes build. None of them looks at the streets sector. That sector has a switch, StreetsSector4OpenGates, whose first use brings out two batteries, plus two BatteryPlace spots. The scene setup is gaining a BreakableFloor with a DropZone over it, so that set piece needs a test as well. The tests also never look at Engine.Log, so a run can pass while errors are being logged. I add a check that no line starts with "Error" to the hospital gates test and the killing-wood test, which go through cutscenes and death, and to both new tests.

For the streets run I need to read the objectives the player sees. A small helper can walk the children of LevelControl.gameGui.objectivesScroll and collect each ObjectiveItem's objectiveCode as strings. Then I can assert the whole list: only "FINDBATTERIES" after the first use, and only "OPENTHEGATES" once the power is on. In between I only require that "ONEMOREBATTERY" is present. A second helper carries a battery. It puts the player one metre short of the battery on z, waits a frame, presses f and runs 1.1 seconds. Then it moves him onto the target, waits a frame, presses f again and runs 1.1 seconds. It takes any Component as the target so that a place and the drop zone's transform both work.

The key edge case is counting. I carry battery 0 to place 0, take it out and put it back, and power.isActive must still be false. The count should depend on which batteries are installed, not on how many times something was installed. Only after battery 1 reaches place 1 should the power be on. Then the switch opens the gates to a yaw of 110, the same angle the hospital gates reach. Finally I carry battery 1 onto the drop zone, and Find("BreakableFloor") must return null. I assume carrying it away from place 1 is allowed once the gates are open. If this test fails, I need to check that first.

The second test is about the SideGates SectorDoor. I send OpenSectorDoor, run 0.25 seconds and require a yaw between 40 and 70. Then I send CloseDoor. One frame later the yaw must lie between midway minus 10 and midway. That catches a door that jumps to fully open or to closed instead of turning back from its current angle. After 0.6 more seconds it must rest at 0. Then I open it again partway and call CloseDoorFast, as the sawmill ambush does. The yaw must be 0 at once and still 0 after 0.6 seconds, so a leftover opening motion must not pull it open again.

The same test walks to AlphaEnd. Player motion must be disabled and the GUI holder hidden. I keep a reference to the current IntroTrigger. After 4.5 seconds it must still exist. After 2 more seconds that reference must compare equal to null, and a fresh IntroTrigger must be findable. That shows the level was really reloaded and was not just left frozen.

One small fix in the boss test: I add a frame between finding the spawned Michrutka and sending it Kill. The boss has probably not run its Start yet, and Kill may depend on state that Start sets up. That could log an error or stop the end cutscene from starting. Separately, the scene setup's change to keep the hospital gates cutscene after it plays (destroyAtTheEnd off) is probably what the new error check on the hospital gates test guards.